The supplier planning panel uses one- and two-letter local variables (such as `ls`, `b`, `o`, `n`) for the selected supplier's name, the provider name read from the dropdown, and each row's product name. Their meaning has to be worked out from context or from nearby comments, which makes the supplier-filtering logic slow to review and easy to misread. Give these locals descriptive names, and update the comments that refer to them, so the code explains itself. Behaviour must stay exactly the same: same calls, same arguments in the same order, same text shown.

When a supplier is chosen, `GetProjectPlannings` returns early if the dropdown value is zero or less. It then sets `ls` to "Local Supplier" and `b` to a placeholder string. If the dropdown has more than two options, `b` becomes the text of `options[2]`. If the value is above 1, `ls` becomes the chosen option's text. Both are passed to `GetProjectPlanningProjectDataSupplier`, `b` first and `ls` last. Further down, each row's product name is held in `o`, with a fallback lookup by element product id and sku when it is empty. `ls` comes back inside the sku branch: the row's supplier goes above the sku when it is non-empty and differs from `ls`. Separately, the dropdown change handler holds the caption text in `n` and sends the analytics event only when that text does not contain "local".

None of this is wrong. The problem is that the names say nothing. The comment above `ls` and `b` exists mainly to explain what the letters hold, and the later comment about the sku fallback mentions `ls` with no hint of what it is. I want names that make those comments unnecessary to decode: `suppliername` for the selected supplier, `providername` for the `options[2]` text, and `productname` for the row's product name. In the handler I use `suppliername` again, because `n` also holds a supplier caption. That is a separate method, so the two locals do not clash.

I am keeping this a pure rename and not cleaning up the logic around it. The placeholder value of `providername`, the hard-coded index 2, and the way index 1 is treated as the local supplier all stay as they are. The two debug log lines stay too. Changing any of those would alter behaviour in a change meant to alter none, and would make review harder.

The main risk in a hand rename is missing a use. `ls` is read in two places far apart: the call to `GetProjectPlanningProjectDataSupplier` and the `Equals` check deep inside the row loop. `o` is assigned, tested, reassigned in the fallback, and written to `_dateTXT`. `n` is used three times in the handler. Every one of these has to change. C# does not allow a nested local to reuse a name from an enclosing scope, so I need to check that no loop or block in either method already declares `suppliername`, `providername` or `productname`. The compiler will catch such a clash, but I would rather know before building. The comments that name `ls` need the new name too, or they will point at a variable that no longer exists.

The argument order matters. `GetProjectPlanningProjectDataSupplier` takes the provider name first and the supplier name last, and the two are easy to swap while renaming. I will confirm that `providername` stays first and `suppliername` stays fourth, with `_selectedProjectData` and `_currentplan` unchanged between them.

For testing, the check is that nothing observable changes. The project should build cleanly. Choosing the first real supplier, a later supplier, and a dropdown with two or fewer options should give the same planning rows and product names as before. The supplier prefix on non-split skus should appear in the same cases. Choosing a supplier whose caption contains "local" should still send no analytics event, while other suppliers still send it with the caption text.